The account test sets a password through the mailed link and then changes it, but only checks that these calls succeed. It should also confirm that reusing the link a second time, or changing the password with a wrong old password, is refused with a Bad Request response and leaves the password alone.

The test in TravelClientTests currently covers the happy path and one refused sign-in. It takes the mailed token, posts to api/Account/setpassword with FirstPass1, then posts to api/Account/changepassword from FirstPass1 to SecondPass2, and calls EnsureSuccessStatusCode on both. After that, a fresh browser from sites.Browser() tries to sign in with FirstPass1 and expects BadRequest. Nothing checks that the link is single-use, or that changepassword checks the old password. I want both failures to be pinned to an explicit status code, not just "not success".

I'll add two assertions right after the successful change and before the other-browser sign-in. The first reuses the same URL-encoded token with OtherPass3. The second uses FirstPass1 as the old password, which is stale after the change to SecondPass2. Both should return HttpStatusCode.BadRequest. Reusing OtherPass3 in each call matters: if either call wrongly succeeded, the later sign-in checks would probably expose it. I'm assuming both actions already return BadRequest here. That still needs a look in the controller, in case one of them returns something else.